When a parallel or inclusive fork finishes all its branches and sits inside a sequence, the workflow does not carry on with the sequence's next step. Completing the fork should continue the enclosing sequence, so that steps after a fork run instead of the instance ending or going wrong.

After clearing the fork state (CompletedParallelBranches emptied), the join path today always returns GraphNavigator.ExitCurrentNode(cleared, nodeIndex). That is only right when the fork owns the top frame. That happens when the fork is the root, with no frames at all, or when the top frame's NodeRef resolves to a ParallelNode or InclusiveNode. When the fork is a child of a sequence, the top frame belongs to that sequence. Exiting it pops the sequence instead of moving it to its next child, so later steps are skipped.

I look up the node for state.Frames[^1].NodeRef through nodeIndex.GetValueOrDefault. If there are no frames, the lookup misses, or the node is a fork, I keep ExitCurrentNode. Otherwise I call AdvanceAfterChildStep. Matching on the parent's type is simpler than tracking fork frames separately. A test should define a sequence with a parallel in the middle and an activity after it, then assert that the activity runs once the branches complete. A root-level fork should still exit as before.